When a prop is rotated in place, its live object keeps showing the old orientation. Only a change of prototype or position causes it to be replaced. A rotated prop should be detected as stale and respawned so it shows its new orientation.

Right now isStillAlive resolves the live object's handle to a prop and checks three things: the prototype is the same, the prop's position equals the transform's position, and the prop is within the 100-unit despawn radius of the player. Rotation is never compared. So if a prop keeps its spot but is turned, the object still counts as alive and is never rebuilt. I plan to add one more early return alongside the position check, comparing prop->eulerRotation against liveObject.transform.eulerAngles, and to update the doc comment so it names rotation too. The existing check simply falls through to respawn, so I'm adding to it rather than building a separate rotation-update path.

The risk is that eulerAngles is Unity's value normalized from the stored quaternion. It can give a different but equivalent triple, for example 360 against 0 or negative angles. I should check that the stored rotation is in the same normalized form. Otherwise props would be culled every sync. A test should rotate a prop and expect a respawn, and leave one untouched and expect no churn.